The result-screen code in ShopManager has `(int)` casts on values that are already whole numbers or convert to int on their own. Examples are `resultScore`, `maxCombo` and `distance` on `A.k.asf`. These casts appear when values are pushed into the PlayMaker score and combo variables, passed to the achievement checks, and sent to `ReportScore`. They add noise and suggest a narrowing that does not happen. The casts should go so the code reads plainly. Displayed values, reported scores and achievement progress must stay exactly as they are now.

Several values from the shared game data are wrapped in `(int)` before use: `resultScore`, `maxCombo` and `distance`. They feed `score_i`/`combo_i` on the PlayMaker FSMs, `CheckMaraAchieve`, `CheckCombosAchieve`, and the score sum in `ReportScore`. These fields are probably ints, or a type that converts to int implicitly. So the cast changes nothing and only makes a reader wonder whether a float is being truncated. The same pattern shows up in other ShopManager files. There, `resultCoin`, `resultBaseExp`, the bonus fields, `missionCount`, `missionIndex`, `PlusTutoCoin`, `charCodeArray` entries and `tutoRewardCoin` are cast the same way, so I will drop those too and keep ShopManager consistent.

I am not removing every cast blindly. `coinAdd`, `expAdd` and `scoreAdd` keep their `(int)`, as does `reviewCoinValue` elsewhere, because I can't be sure they are integral. Casting a float there would truncate on purpose. Likewise `(int)myScoreCount` stays, since that local is a float accumulator. In `ReportScore` the expression becomes `resultScore + (int)scoreAdd`, so only the part that may need truncation is converted. One thing I still need to confirm is that `distance` really converts to int implicitly. If it were a float, `CheckMaraAchieve(distance)` would not compile, or would pick up a different overload. A similar risk applies to `charCodeArray` used as an array index: an implicit conversion has to exist for indexing to compile.

Whatever test covers this should check behaviour, not just that it builds. For a fixed game result, the total score, coin and exp labels must match what they show today. So must the combo and distance labels and the FSM `score_i`/`combo_i` values. The value passed to `ReportScore` must equal `resultScore` plus the truncated `scoreAdd`. Achievement checks must receive the same distance and combo numbers.